Doc comments and log messages in the hotkey manager, and in the onboarding and wheel-hook code, still cite numbered sections of the spec, such as "(SPEC.md §7.13.9)", "(§17.1)" or "§6.6.3". These references go stale whenever the spec is renumbered. They also mean nothing to someone reading a log line or a tooltip without the spec open. I want those section citations gone from comments and logged text. Every sentence should still read naturally and keep its meaning. Behaviour, log levels and the privacy wording about the clipboard sequence and tick should stay exactly as they are.

Right now HotkeyManager cites the spec by section number in several places. The summary on ClipboardWatch does it, and so do the SystemSuspending and SystemResumed events and the summary of the pure power-message classifier. The comment on the internal combination conflict cites §17.1. The summary of the clipboard-listener registration method cites §7.13.9, as does the comment in the WM_CLIPBOARDUPDATE branch of WndProc. Three log lines carry the same reference in their text: the Info when AddClipboardFormatListener succeeds, the one-time Warn when it is refused, and the Info when the listener is removed. So the "§7.13.9" suffix lands in users' log files as well.

The citations are the problem. They tie comments and logs to a numbering scheme that is likely to drift, and a log reader gets nothing from "§7.13.9". The fix is to remove each reference and touch nothing else. Some references sit in parentheses at the end of a sentence. Some follow an em dash, like "— SPEC.md §6.6.3." Others come before a colon, like "(SPEC.md §6.6.3) :". For each one I drop the reference together with its connecting punctuation, then close the sentence so the French still scans. "Le poste vient de se réveiller — SPEC.md §6.6.3." becomes "Le poste vient de se réveiller." In the classifier summary the colon stays, because a list of PBT_ cases follows it.

I considered two alternatives. One is to replace the numbers with section titles. Titles drift too, and they would make the logs wordier. The other is to move the references into a mapping table, which adds upkeep for no real reader. Removing them outright is the simplest fix and loses nothing, because the surrounding prose already says what each thing does.

A few things need care. The log strings are French and use typographic guillemets and narrow spacing before punctuation. I have to keep « âge inconnu » intact and end the refused-listener Warn cleanly with "inconnu »." The wording "couple (séquence, tick) seulement" matters: it is the stated guarantee that clipboard contents are never read, so it stays word for word. The same goes for the one-time guard on _clipboardWatchFailureLogged, the Arm and Disarm calls, and the handled flag. English comments without citations, such as "Only the sequence number and the current tick are recorded", need no change.

The same cleanup applies in the companion files. WheelHook's two log lines start with "§7.21.1 :", and its header cites "(§7.21.1)". There I remove the prefix and capitalise the first word, giving "Installation du hook…" and "Hook de molette…". OnboardingHotkey, OnboardingDictee and OnboardingMicro end their log messages with "(§17.4)", "(§9.7)", "— §6.2." and similar. In OnboardingMicro one interpolated message also gets joined onto a single line once the trailing fragment disappears. I still need to grep the rest of the project for "§" and "SPEC.md" to catch anything left over.

Tests probably don't assert on these exact strings, but I should check. If any test matches log text containing a section number, it has to be updated. The useful check is that the real behaviour is unchanged. ClassifyPower, or whatever the classifier is called, should still map PBT_APMSUSPEND to Suspending, both resume codes to Resumed, and everything else to Ignored. The clipboard watch should still be armed after a successful registration and disarmed after a refusal or a removal. Optionally, a search-based test could assert that no logged message contains "§", so the citations don't creep back.